Several UI tests repeat the same four steps to load the example room and prepare it: choose room.xml, set the largest dimension to 6, apply it, then prepare. This duplication makes the tests noisy and easy to let drift apart. Each test should set up the room in one clear step.

Right now two tests in this file open the form and then spell out the room setup inline. Each calls ChooseFile with FormDriver.Example("room.xml"), writes "6" into textBoxLargestDim, and presses buttonSetLargestDim and then buttonPrepare. Only after that do they press buttonIterate and check their own things. PrepareCube in the helper file already wraps the same set-metres-and-prepare tail for cubes. So the room case is the odd one out. I'm giving the helpers a PrepareRoom extension that loads the example and shares a private Prepare(metres) with PrepareCube. PrepareCube loses its optional metres argument and always uses "8". Whether anything else passes that argument needs a look.

In this file the change is just swapping the four lines for form.PrepareRoom() in both tests. The behaviour must stay the same, so the helper has to keep the same order and the same "6". The existing assertions then act as the check: the 11/7/5 radio button counts, and the wall at cell 8 of 12 along x.